The test suite includes a test that opens a real WinForms window to check the docking manager: that it uses the VS2015 light theme and that a registered Layers panel ends up docked on the left and visible. This UI-bound test should come out of the suite, along with the test file's reference to the WeifenLuo docking library.

Right now the test class ends with DockPanelWithThemeShowsContent. It builds a PersistDockMgr, adds its DockPanel to an 800 by 600 form, registers a ListView as "Layers", shows the form, calls LoadDefault and pumps Application.DoEvents. It then asserts three things: the theme is a VS2015LightTheme, the content's DockState is DockLeft, and both the content and the list are visible. Because it depends on showing a window and running the message pump, it is a UI integration check, not a unit test. Several other UI-heavy or fixture-heavy tests across the test project are being removed at the same time. I am dropping this one completely instead of rewriting it.

With that method gone, the using directive for WeifenLuo.WinFormsUI.Docking has no purpose in this file, since only this test used DockState and VS2015LightTheme. I still need to check whether Form and ListView are used anywhere else in the file before I touch the System.Windows.Forms using. The command and undo tests stay unchanged, and nothing replaces the removed test.